The game UI tests check output lines like "host: frame 250: … OnSettingsButtonClicked called on LobbyBottomBar" or "host: frame 340: MusicToggle reads off" against exact text, including the frame number. The frame a line is stamped with can differ from the frame the tap or read was scheduled for, so these tests fail even when the button fired or the toggle read correctly. I want the settings, Facebook connect, social zone, GDPR, email collection, rate-us and support tests to check that the right handler ran and the right value was read, whatever frame it landed on.

Right now these tests run the client with scheduled actions such as "SettingsButton@250" or "MusicToggle@340" and then call Assert.Contains with a full literal line, for example "host: frame 250: F88BaseBottomBarViewController.OnSettingsButtonClicked called on LobbyBottomBar". The frame number sits in the middle of that string. Any drift between the scheduled frame and the frame the harness actually writes into the log breaks the exact match, even though the behaviour the test cares about happened. Other checks in the same tests already use a predicate, like line.EndsWith("popup SettingsPopup shown"), and those don't depend on the frame.

The cause is that the expected strings tie two separate facts together: the event happened, and it happened on one exact frame. Only the first is what these tests are about. The frame a handler's log line gets probably depends on input dispatch and UI timing. That isn't something these tests should pin down.

So I'll turn each frame-stamped literal into the predicate form the file already uses: Assert.Contains(output, line => line.EndsWith(": <message>")). I keep the leading colon and space in the suffix so the match starts right after the frame prefix. That lowers the chance of matching a longer message that happens to end with the same words. I'm not reaching for a regex that allows any frame number, because EndsWith matches how the file already checks popup shown and closed lines, and it reads more clearly. The check that uses StartsWith("host: frame 3") plus EndsWith("popup SettingsPopup closed") already allows a range, so I'll leave it as it is. The same goes for "host: tap FacebookConnectButton@440: nothing to press", which carries no frame stamp. For the GDPR body read, the suffix still builds the expected text from run.Server.State.World.Offers["gdpr_privacy_policy"]["body_text"]. Only the prefix changes.

One cost needs care. In the settings test's second run, the toggles are read at 210, tapped, and read again at 240. Before, "reads off" at 210 and "reads on" at 240 were different strings, so they proved the order. With suffix matching, I only learn that some line reads off and some line reads on for each toggle. That still shows both states appear in that run's output, since output is reassigned to the second run's list. But it no longer proves off came before on. That is weaker than before, and I'm accepting it for this change rather than adding an index-based ordering check now. It's worth revisiting if the toggle behaviour becomes suspect.

Other assertions in these tests stay the same: the server-state checks on player flags, email, rating, ticket keys and gift coins, and the DoesNotContain check for "Exception". The scheduled frames in the run.Run arguments are untouched. Only how the output is matched changes. Other test files may use the same exact-frame pattern and probably need the same treatment, but that still needs a look.

After the change, the tests should pin down that each named handler, such as OnSettingsButtonClicked, FacebookIncentiveClicked, OnActionButtonPressed, OnInviteButtonClicked, OnAcceptClicked, OnStarClicked, OnRateButtonPress and OnSubmitClicked, logs that it was called on the expected object. Each read should report the expected text, for example "* Invalid email address", "Contact Support" and "TicketNumber reads 1". None of this should depend on the exact frame the log line carries.